Every test class that needs a database, ChartTests among them, repeats the same fixture code: it makes a temp folder, points the database paths at a test database there, makes a fresh company list, and deletes the folder afterwards. The copies drift apart in small ways. I want one shared setup that each test class reuses, so every test starts from an identical clean database.

Right now ChartTests implements IDisposable itself. It holds a private Folder under the temp path, named with "FCChart" plus a GUID. Its constructor creates that folder, calls SetDatabasePaths on Test.FCharts2 inside it and assigns a new clsCompanies to cCo. Dispose deletes the folder recursively. DataTests, FormsTests, ImportTests, ExportTests, DownloadTests and IntradayTests hold near-copies of the same code. Only the folder prefix differs, and ImportTests uses qualified names. I am pulling this into a MustInherit TempDatabase base class that owns a Protected Folder and a constructor that does the setup. ChartTests needs no setup of its own, so it can just inherit and lose its constructor and Dispose.

I use a base class rather than a shared xUnit fixture because each test needs its own fresh database, and a shared fixture would leak state between tests. The base constructor runs before the derived constructor body. That matters for classes like DataTests and ExportTests that load watchlists in their own constructors. Dispose becomes Overridable so DownloadTests and IntradayTests can close their servers and restore environment variables before calling MyBase.Dispose. IntradayTests builds a field initializer from Folder, so I still need to check that Folder is already set when that initializer runs. The existing ChartTests tests should pass unchanged, and the temp folder should be gone after each test.